The PostgreSQL gate mislabels tables and views: the schema lands in the database slot and the database name is lost. Fetching a table's columns passes the database and schema restrictions in reversed positions, so filtering by them does not work. Describing the fields of an arbitrary SQL query fails because the code reads column names that the result metadata does not have. All three should behave as they do for the other gates, and describing a join query should return its output column names.

When the gate lists tables and views, it builds each DbTableInfo as (schema, "", name), with a comment saying the middle slot is always empty. The catalog column is never read, so the schema sits where the database belongs and the real schema slot stays blank. The column lookup has the opposite problem. Its comment admits that the schema goes in restriction slot 0 and the database in slot 1, the reverse of the table query. As a result, a database name gets matched against schemas. I will fill the table info from TABLE_CATALOG, TABLE_SCHEMA and TABLE_NAME, and put dbName in slot 0 and schemaName in slot 1, the same order used for tables. The table name stays unconditionally in slot 2, and the comment will be updated to match.

The field loop that reads COLUMN_NAME, CHARACTER_MAXIMUM_LENGTH and DATA_TYPE probably works on the schema table of a data reader for a query, not on an information_schema result. A reader's schema table names those columns ColumnName, ColumnSize and DataTypeName, so the current lookups throw before any field comes back. I will switch to those names and keep the existing size handling: empty is skipped, and anything over 65535 becomes 0. I will also keep the type mapping that follows. The MySQL gate has the same loop and needs the same fix. There the type name is better taken from the reader by row index, lowercased, rather than from the schema table.

The shared gate test should describe a join, "SELECT o.total, c.name …", and expect "total" and "name" in that order, compared case-insensitively. The Oracle and ODP.NET gates need an opt-out from this check. The new MariaDB and PostgreSQL server tests should exercise these paths against real servers, including the listing of tables and views.